The PfrSubDocType members behind the per-person RSV and NDFL data and the report options are named inconsistently across years, e.g. PersonVol, RsvRec, Raz3, Y2025_RsvRecs1 and Rsv2026_0_Info. This makes the year checks hard to read and to keep aligned. Each year's checks should refer to them by one uniform name scheme.

In the 2020 RSV check, CheckForNonLinkedSubdocs asks GetNonLinkedSubdocsStatistics_Solo about PfrSubDocType.PersonVol on the "main" volume. The loop that reads subdocument rows also only handles a row when aSubDocType equals PersonVol. The other 2020 check uses RsvRec for the same per-person data and RsvRoot for its options record, so the same thing goes by more than one name. Other years have the same drift: Raz3 and RsvPer for 2023, Y2025_RsvRecs1 for 2025, Rsv2026_0_Info for 2026, and ndfl_2021 in the NDFL check. I am moving the data types to the RsvData<year> and Ndfl6Data<year> names and the option records to RsvOptions<year>.

In this file both references become RsvData2020. The query filter and the comparison in the loop must name the same member, or every row gets skipped. Because PersonVol and RsvRec both become RsvData2020, I still need to check that the enum keeps the old underlying values, so stored subdocuments keep matching. A test should confirm that the 2020 and 2023 checks still count non-linked Section 3 records and still process the same rows as before.